The test web API server always answers a request immediately. That makes it impossible to test what the client does while a call is still in flight, for example a second request overlapping a slow first one, or a screen being closed before its data arrives. Tests need a way to make the server keep its next reply to a chosen method back until the test decides to let it through. Every request should still be recorded at once.

The test API server listens on a free port of 127.0.0.1. For each incoming request it takes the last URL segment as the method name and records the method with the parsed JSON body in Requests. Under the replies lock it picks the next queued reply (or the last one, or the fallback). It then sets the status, writes the reply and closes the response, all inline. There is no way to delay a single answer. Test code therefore cannot observe in-flight states or race conditions in client code that calls the API.

I'll add a per-method hold: a Task that the test registers with a Hold(method, until) call. It returns the server so that it chains like Reply does. When a request for that method arrives, I take the hold out of the dictionary inside the same lock that picks the reply. That way it applies to exactly the next request only, and later requests answer normally. The request is still enqueued before anything waits, so tests can assert it was sent while the reply is pending. The response writing moves into a closure, run directly or through ContinueWith on the hold task. I use ContinueWith instead of blocking the listener loop with Wait, so other methods keep being served while one is held. The chosen reply text is captured before the wait; the status is read when the answer runs. If the test completes the task, the answer goes out. If the server is disposed first, the write will probably just fail on a closed listener. A test should pin down that a held reply only arrives after the task completes and that a second call is unaffected.